Two crashes in the expense screen need fixing. The first happens when the user switches to a shorter month while today's day number is past its end, for example on the 31st choosing a 30-day month or February. In that case the day picker ends up with no day selected. The second is a crash when the expense list is built while the cost-type filter has no selection yet. The picker should fall back to the month's last day, and the list should show every item until a filter is chosen.

When the month changes, the day combo is refilled with the days of that month, and then SelectedValue is set to DateTime.Now.Day. If today's number is larger than the item count, for example 31 in a 30-day month, nothing matches and the combo is left without a selection. The fix is to clamp the value with Math.Min(DateTime.Now.Day, Day_combo.Items.Count). This assumes the items run from 1 up to the count, which the fill loop appears to do. Clamping seems better than leaving the selection empty or resetting it to 1, because the last day is the closest valid date to what the user had.

In the list-building loop, CostType_Select_combo.SelectedValue.Equals("----") throws a null reference when no entry is selected yet, which probably happens while the cost types are still loading. I want a missing selection to behave the same as "----", so I coalesce it to "----" before comparing. The costType.Equals call on the left side already copes with a null argument. Tests should cover selecting February while today is the 31st, and building the list before the cost types have loaded.